The GDPR root object is created and kept alive across scenes, but nothing behind it works. The controller stubs do nothing, and the privacy settings window is never wired to the model. Consent is never checked, stored or applied, and the settings toggles have no effect. The module should actually enforce GDPR consent and let players change their choices.

Today the root's setup only marks itself, its canvas and its event system with DontDestroyOnLoad. The installer used to build a GdprController with repository, network and tracker dependencies, but it is being reduced to binding the GdprModel, the root prefab and the GdprWaiter's interfaces. The controller's methods are empty stubs, and GetGdprState returns null. So the root has to own construction. After the DontDestroyOnLoad calls, I create the GdprController from the serialized model, links settings, offline limitations, the root itself and the interface view, and let Container.Inject fill its [Inject] members. Then I build the PrivacySettingsWindowController with its data struct (model, links, canvas, view, analytics) and call Initialize.

Building both here, and not in the installer, keeps the scene-referenced views next to the code that uses them. The controller's constructor already subscribes to the model events, so I must not call Initialize on it twice. Tests should check that toggles write through to the model and that GetGdprState stops returning null once enforcement starts.